The tracePackageError routine in the DTSInterface code reads badly, and that makes it easy to misread. A local named argHelpFile actually carries the step's error code. The loop's start index is kept in a variable named l, which looks like the digit 1. I want the routine to read plainly, with no change in behaviour, so the next maintainer does not misread which error value is which.

Today tracePackageError walks oPackage.Steps from l (set to 1) up to and including limit, which is Steps.Count. For each step whose ExecutionResult is DTSStepExecResult_Failure, it calls GetExecutionErrorInfo. The first out parameter is the error number, yet it lands in a local called argHelpFile, and from there it is widened into ErrCode. The help file itself goes into ErrHelpFile, so the name argHelpFile is plainly wrong and invites confusion. The variable l adds nothing. It is never changed, and it reads almost like the literal 1, which obscures the fact that DTS collections start at 1.

I will rename argHelpFile to argErrCode, drop l, and write the loop from the literal 1. Every out-parameter slot, every int-to-long widening and the MsgBox text stay the same, so the behaviour should not change. An empty Steps collection still shows nothing, because 1 <= 0 fails at once. The sibling tracePackageError implementations in DTSInterface get the same kind of cleanup, with names like lErrCode, sInterfaceID and stepCount. I will make sure this file's names match in spirit. A test should check that the failed step's name, source and description still appear in the message, and that an empty or all-success package shows no message.